The registry helper in the startup utility carries several misspelled identifiers: the public method that checks whether a registry key exists is named with "Exit" instead of "Exist", and local variables read as "orgVlue" and "CurrrntUserSID". The sibling startup forms have similarly unclear or misspelled names. These make the code harder to read and to search, and callers end up spelling the typo too. The goal is to correct the names throughout, including every place that calls the renamed method, while leaving registry access, startup registration and the update flow behaving exactly as they do now.

The registry helper has a set of small spelling problems. `IsRegeditKeyExit` starts `blExist` at false and reports whether the named key exists, so its name says the wrong word. The method that registers a start entry first creates the subkey if `IsRegeditItemExist` says it is missing. It then reads the existing value with `ReadValue`, falls back to `ReadValueBySystem` when that gives null, calls `RegistryApp` to set up startup, and appends the old value after a comma before `SetValue`. The variable holding that old value is `orgVlue`. The `*BySystem` helpers each fill a local `CurrrntUserSID` through `GetCurrentUserSID(ref ...)` and open `Registry.Users` at that SID joined with a backslash and the path. None of these names change behaviour, but they are awkward to read and to grep.

The fix is a plain rename: `IsRegeditKeyExit` becomes `IsRegeditKeyExist`, `orgVlue` becomes `orgValue`, and `CurrrntUserSID` becomes `CurrentUserSID` in `IsRegeditItemExistBySystem`, `ReadValueBySystem`, `GetSubKeyNamesBySystem` and `GetValueNamesBySystem`. Every expression stays the same. Only the identifiers change, so the SID lookup, the path conversion through `ConvertPath`, the null checks and the comma concatenation all keep working as they do now.

I could keep the old public name as a forwarding method, perhaps marked obsolete. But this is a utility inside the startup program, and any callers are probably all in this project, so a wrapper would just keep the typo alive. I'd rather rename outright and fix the call sites. Before I do, I need to search the whole solution for `IsRegeditKeyExit`, including anything that refers to it by string, because a missed caller breaks the build.

The local renames are safe as long as nothing else in the same scope is already called `orgValue` or `CurrentUserSID`. A class-level member with that name would be shadowed quietly rather than cause an error, so I'll check the helper for such a member. I'm also cleaning up the neighbouring startup code the same way. In the settings form, `bol` becomes `selfStart` and `save` becomes `url`. In the startup window, `Banben` becomes `text`, `ProgessChanged` becomes `ProgressChanged`, `ComputeFibonacci` becomes `UpdateProgram`, and `ChargeNumber` becomes `CurrentNumber`. The log message text now says `winStartup_Load`.

The load handler is also renamed, from `WindowSetup_Load` to `winStartup_Load`. That one needs care: the form's Load event is probably hooked up in designer code, and that hookup has to name the new method or the handler won't compile or won't run. I'll check the designer file. The `BackgroundWorker` wiring uses the renamed `ProgressChanged` directly in code, so it updates alongside. Renaming the handler to `ProgressChanged` gives a method the same name as the worker's event, but since it is a method on the form and not on the worker, I don't expect a clash. A build will confirm that.

Since nothing should behave differently, a clean build is the main check that all references were updated. If I add tests, they should pin down behaviour that must not drift. `IsRegeditKeyExist` should return false for a key that does not exist under a test subkey and true once the key is written. The registration method should store the new path followed by a comma and the earlier value when one exists, and only the new path when none does. `ReadValueBySystem` should return the same value as `ReadValue` for the current user's key.